Percentage columns in the mobile gadget view break when their value text contains a percent sign. This happens both with the formatted display text (such as "50.00 %") and with a typed value like "7.5%". Both should be read as hundredths and shown as a proper percentage, not fail to parse.

Right now, when Column.DisplayType is FieldDisplayType.Percentage, the code runs Decimal.Parse on the raw string with CultureInfo.CurrentCulture and formats the result with "{0:P2}". The comment says these columns come back as formatted text, for example "50.00 %" in en-US. Decimal.Parse does not accept a percent sign, so that text probably throws, and a typed "7.5%" fails the same way. A plain "0.5" works because it is already a fraction.

I want to keep the fraction path unchanged and only branch when the string contains "%". In that case I strip the sign, parse with the current culture, and divide by 100 so that "50.00 %" becomes 0.5 and then formats back to "50.00 %". Relying on NumberStyles won't help, because there is no percent style for Decimal.Parse. The leftover space in "50.00 %" should be fine, since the default number style allows surrounding whitespace. A test should check three cases: "0.5", "50.00 %" and "7.5%". It should also check a culture that uses a comma as the decimal separator. Some cultures place the sign differently, for example "%50", so that order needs covering too.